The sound setup code in the Phonics namespace is cluttered with casts that do nothing. Each AudioSource is cast to AudioSource and then converted again with "as AudioSource". The sample conversion casts the result of BitConverter.ToSingle, which is already a float, to float. The same pattern shows up elsewhere in the project, for example where a component from the generic AddComponent is converted to the type it already has. These extra casts raise compiler and IDE warnings and make the code harder to read. Clean them up without changing behaviour.

Right now the setup method creates six AudioSource components (book, record, effect, loop effect, bgm and a temp one) with this.gameObject.AddComponent(typeof(AudioSource)). Each result goes through two conversions: first a hard cast to AudioSource, then "as AudioSource". The "as" alone gives the typed reference, so the hard cast adds nothing. Worse, it mixes two meanings: one that throws on a wrong type and one that returns null. The byte-to-float helper has the same kind of noise. It reverses the bytes when BitConverter.IsLittleEndian is true, reads a float with BitConverter.ToSingle, and casts that float to float before dividing by 0x80000000.

I'll drop the redundant hard cast and keep "as AudioSource" on the non-generic AddComponent calls. I could switch to the generic AddComponent<AudioSource>(), which is the cleaner form the other call site already uses. But that is a bigger edit than removing noise, so I'm keeping this change minimal. In the float line, removing the cast keeps the same arithmetic. ToSingle returns float, so dividing by the integer constant still happens in float. Values and precision don't change.

In the other file, the generic AddComponent<LoadingImage>() is already typed, so the trailing "as LoadingImage" goes too. The rest of the project probably has similar spots that need a look, and I'll treat them the same way. No test should change behaviour. A sanity check should confirm the six AudioSource components still exist with playOnAwake false and the loop source still set to loop. It should also confirm that a known big-endian byte buffer converts to the same floats as before.